On Mono, the nodes grid goes wrong after adding or deleting a node. After an add, a blank extra row shows up. After a delete, the grid's current cell can land on a node that is already gone instead of the one now current. The grid should always show the actual node list and selection.

When a node is added, the code calls EndEdit on currentRow to commit it into tbl_Nodes, then looks up its position with tbl_NodesBindingSource.IndexOf and makes it current. On Mono, the DataView seems to announce the committed row as added a second time, and the grid inserts a blank row for that. The simplest fix within reach is tbl_NodesBindingSource.ResetBindings(false) right after EndEdit. That makes the grid rebuild from the list and drops the phantom row before IndexOf runs. Patching the grid's rows by hand would be more fragile. I need to check that the reset does not change the later Rows.Find or the position logic.

On delete, RemoveCurrent is guarded by Position != -1. While the row is being removed, Mono's grid moves its current cell onto a row whose node has already left the list. I clear tbl_NodesDataGridView.CurrentCell before removing so the grid does not do that. Then I reset the bindings so the grid picks up the node that is current afterwards. Tests should cover: adding a node gives no blank row and selects the new node; deleting the last, a middle and the only node leaves a valid selection or none.